The version-format check in `ValidSignature` stores its parsed result in a local named `installed`, but that value is parsed from the `version` field being validated, not from anything installed. The misleading name makes the check harder to read and review. Give it an accurate name without changing behaviour.

`ValidSignature` calls `Version.TryParse` on the `version` string and stores the result in a local called `installed`. It then rejects the input if `Build` is negative, `Revision` is non-negative, the round-tripped `ToString()` differs from `version`, or the `sha256` and `signature` conditions fail. Nothing in that expression concerns an installed version; the local is simply the parsed form of `version`. The name suggests a comparison against the running install that never happens, and that could mislead someone maintaining the method. I'll rename it to `parsed`, which says exactly what it holds.

This is a pure rename within one method. Every condition, the regex, and the early `return false` stay identical. The local is only used inside that one `if` condition, so no other code needs to change. It's still worth checking that the file has no other member called `parsed` that this could be confused with. A test should simply confirm that the same inputs are accepted and rejected as before. The existing coverage of this method, if there is any, should pass unchanged.